Running the test suite leaves clutter in the system temp folder. Every run adds new host persistence folders, download-test folders and stray JSON files, and nothing ever removes them, so they pile up on developer machines and CI agents. Each test should remove the temporary files and folders it created once it finishes, so a full run leaves the temp folder as it found it.

While doing this, the download tests should also be tidied. The hotfix test should only check the behaviour it is named for, and the test that has nothing to do with downloading should come out of that class.

Right now temporary paths are made ad hoc. HostRun.Start uses Path.GetTempPath plus "avatar-test-" and a GUID when no persistent folder is given. The hotfix test in DownloadTests builds its own "download-test-" folder the same way and hands it to host.Start. StartTests and the SDK rule Session call Path.GetTempFileName, which creates an empty file straight away. As far as I can tell, nothing deletes any of these afterwards, so they build up in the temp folder.

I want one place that hands out temp paths and remembers them, and one hook that deletes them. HostRun is the natural home. It gets a static list of paths made and a helper that takes a prefix and an optional extension, returns a fresh GUID path, and records it. The helper only returns a path and creates nothing, which matches how the folders are already used. The JSON callers need a ".json" extension and must write the file themselves, which they already do. For cleanup, xUnit builds a new instance of the test class for every test and disposes it afterwards. An abstract base class that implements IDisposable therefore runs after each test without any try/finally in the tests. Its Dispose deletes directories recursively and otherwise calls File.Delete, which does nothing if the file was never written, and then clears the list. A class fixture would only clean up at the end of the class, and per-test try/finally would spread the same code everywhere. Because the list is static, this relies on tests that share it not running at the same time. I still need to check how the test collections run.

Every class that calls HostRun.Start or makes temp paths has to derive from the base class: DownloadTests, StartTests, SceneTests, KaraokeTests, MakeUpTests, SdkJobTests (next to its class fixture) and SdkRuleTests. In DownloadTests, the tail of the hotfix test reaches into the private downloadedList field and the private UpdateLocalResList method through reflection. I will drop that part, rename the test to what it still checks (parse, compare, download), and remove the System.Reflection using. The mesh-name test is about AvatarUtil, not downloading, so it comes out of this class. The Session in SdkRuleTests should also save and restore MelderixMGSDK.JsonPath, because its file now gets deleted.

To verify, I will run the suite and then confirm that no avatar-test-, download-test- or sdk-test- entries remain in the temp folder. I will also check that the download assertions still pass with the new folder helper.